At an online table, a few things go wrong. Switching study mode on from the menu while waiting for an opponent restarts the game as if it were offline, so the table loses which ball is mine. When the opponent joins, a study-mode setting left on would stop shots from passing the turn. When the opponent's shot arrives, the cue is drawn at the yellow ball, not at the ball being struck. Study mode should work while waiting, the match should start without it, and the cue should sit behind the shooter's ball.

Right now, turning study mode on or off saves the setting and calls init(false), so it always restarts as an offline game. If I do it while waiting at an online table, the online setup is probably lost, including which player is _onlinePlayer_ME. AbilitaModalitaPratica only locks once onlineGameStarted() is true, so practice mode can still be changed while waiting. I'll pass _isOnlineGame to init and lock on _isOnlineGame, so the table stays online while waiting as well as while playing. When the match starts, study mode needs switching off: a study shot would not pass the turn, and the remote player would wait forever. The state that orients the cue for an incoming shot always uses pallaGialla. I'll pick the shooter's ball from CurrentPlayer and use it both for the position 14 units back on z and for the RotateAround pivot.

The online test should do a few things while waiting. Toggle study mode and check the state is ModalitaStudioState, that PlayerGiallo is still _onlinePlayer_ME, and that the table is still waiting. After Bruno joins, it should check the state is WaitingForStrikeState, then send a TIRO for white and run the shot to the end. Yellow should then be CurrentPlayer, which shows the turn passed. In the existing remote-shot test I'll check the cue for white at z −6 ends up at (−3, 2.3, −20), which is −14 plus the ball's z.